When a client posts a goods receive note batch where the list of notes is missing (null), or where a note carries no detail list, the validator throws a NullReferenceException and the caller gets a server error instead of a validation message. The same crash happens in several other inventory validators (stock transit, stock-take assignment, detail ID lists). A missing list should be reported the same way as an empty one, with the "required" message. A note whose detail list is missing should count as having zero lines, so the TotalItem mismatch message still appears.

Today the rule on SupGoodsReceiveNoteList checks `v.Count > 0` directly, so a null list throws before FluentValidation can record a failure. Cascade.Stop only stops the chain after a rule fails. It does not protect the first predicate. The second Must compares each note's TotalItem with `SupGoodsReceiveNoteDList.Count`, and the message builder repeats that access three times inside FirstOrDefault. A single note with a null detail list therefore crashes both the predicate and the message formatting.

I could add a separate NotNull rule in front. That would give a different message and change what the caller sees for what is really the same problem: nothing was supplied. Folding `v != null` into the existing Must keeps the one "Item_IsRequired" message for both null and empty. Because Cascade.Stop is already in place, the count-match rule never runs on a null list. For the detail lists, I treat null as count 0 through `?.Count ?? 0`, both in the predicate and in every FirstOrDefault lookup in the message. The final `.SupGoodsReceiveNoteDList.Count` in the "Details List Count" text also needs `?.`, otherwise the message itself throws for the mismatched note. A note with TotalItem 0 and a null detail list then passes, which matches treating null as empty.

The same pattern appears in the StockTransitList, DocumentDIDList and DocumentMIDList validators, so I apply the same guard there to keep their behaviour consistent.

Tests should cover three cases. A null list gives exactly one required error. An empty list gives the same result. A note with TotalItem 2 and a null detail list reports "Details List Count(0)" with its DocumentMID. None of these cases should throw.